The scene-loading helpers refer to scenes by bare numbers: 1 for the menu, 3 for the world map, 4 for the editor. The comments have to explain what each number means, and a reordered build list would break loading silently. Scenes should be referred to through the project's existing named scene identifiers, so the intent is readable and there is one place to keep in sync.

Right now `LoadMenu` passes 1 to `PreloadScreen.Load`, `LoadMap` passes 3, and `LoadEditor` passes 4 to `LoadScene`. The quit handler's default branch compares `Application.loadedLevel` against 1 to skip `LoadMap` when already in the menu, and `CanLoadEditor` calls `Application.CanStreamedLevelBeLoaded(4)`. Comments such as "Scene 1 is the menu scene" and "scene 4, the editor" decode these literals. Since the same indices appear in several places, renumbering one scene means hunting through every literal, and a missed one fails quietly by loading the wrong scene.

I'll cast the existing `Scenes` enum members (`Scenes.Menu`, `Scenes.WorldMap`, `Scenes.Editor`) to int at each call site. I'm not changing the `LoadScene(int ...)` signature or the `PreloadScreen.Load` parameter to take the enum, because callers elsewhere probably pass plain ints and this should stay a drop-in replacement. Before relying on it, I still need to confirm that those enum members really have the values 1, 3 and 4. Otherwise behaviour changes. I'll also reword the two comments so they no longer state numbers that could go stale. A test should check that each enum value matches the scene's build index, and that quitting from the menu still does not trigger `LoadMap`.